Opening the leaderboard tab is supposed to centre the list on the player's own row. Today the coroutine that runs after that centring only throws a not-implemented exception. The list should centre on the player once, then scroll freely, and centre again on each later opening.

At present UICenterOnChildfunction, which gets started by StartCoroutine, is declared only as a stub that throws NotImplementedException. So the follow-up to the centring never happens. According to the summary, leaderboardTabClick enables the UICenterOnChild on LeaderBoardObjects[60] right after leaderBoardCalculation returns, and that enable is what centres the list. If the component stays on, it probably snaps the list back to the player after every drag. On the next opening, enabling an already-enabled component does nothing, so the list would not re-centre.

My plan is to replace the stub with a real coroutine. It waits 0.5 seconds and then disables that component. Because nothing runs before the wait, the enable in leaderboardTabClick always comes first. I am not toggling it off on drag. A fixed delay keeps the logic in one place and resets the state for the next opening. The component has to exist on LeaderBoardObjects[60], so the scene setup adds it disabled. A test should check that the component is enabled at first, is disabled about half a second later, and that reopening the tab centres the list again.